The automation endpoints that list achievements and pets have fallen out of step with the progression and pet code they read from. The achievement listing should decide hidden status the same way the rest of the achievement system does, and the pet listing should build again and keep reporting id, shown name, real name, hint and prefab correctly.

The achievements query keeps every definition whose raw `visibility` field is not exactly "hidden". The comment says `seen_achievement` still returns hidden ones by id. Reading the field directly skips whatever logic `Progression.Achievements` now uses to resolve an achievement's visibility, so the two could disagree. I'll route the filter through `Progression.Achievements.VisibilityOf(d)`, keeping the exact "hidden" comparison, so this listing matches the rest of the system. I should check how `VisibilityOf` handles a definition with no explicit visibility, because that decides whether such entries appear here.

The pet query still uses lowercase `d.id`, `d.prefab` and `d.name` on `Pets.PetDef`. Those members are now probably `Id`, `Prefab` and `Display`. I'll rename the accesses and keep the anonymous object's output keys (`id`, `realName`, `prefab`) unchanged so callers see the same shape. The `shown`, `real` and `hint` logic through `DiscoveryPanel` stays as it is. A test should confirm that a pet's `realName` equals its display name, that `prefab` round-trips, and that an achievement resolved as hidden is left out of the list while `seen_achievement` still finds it by id.